The segment intersection call takes its result as a ref parameter, so every caller has to pre-initialise a throwaway value, often to Vector2.Invalid, before asking whether two segments cross. The result should instead come back as a pure output parameter, so the contract is clear and callers don't need a meaningless initial value.

Right now the Intersection method on a segment fills its result through a ref argument. Here, each loop over the polygon's joints takes the outgoing edge and declares an intersection variable set to Vector2.Invalid before the call. The placing code elsewhere does the same with a fresh new Vector2(). The starting value never means anything, because the result is only read when the call returns true. Making the parameter out says that directly, and the compiler then makes Intersection assign it on every path. That is stricter than the current contract, where on a false result the caller probably just keeps whatever it passed in.

The signature change in the segment type is part of the same effort, and so is every other ref caller, which I still need to search for across the project. In these methods I'm only switching ref to out at the call sites. The initialisers can stay for now. A test should pin down that crossing segments return true with the correct point, and that non-crossing or parallel segments return false.